The sub-unit type enum has several members for "no sub-unit type" (NotSubUnit, None, Unknown, Window), used differently in different places. Global grille changes should treat top-level windows consistently with the rest of the product, so these should collapse to one value.

In this file, the global-change code decides whether to set up grille stages, and later whether to apply grilles. It does this by testing oW.SubUnitType == SubUnitTypes.NotSubUnit, inside the group-name filter. Other places express the same idea with None, Unknown or Window. The subunit XML loader defaults to Unknown, the rule editor resets to None, and the DEC mirror check tests Window. So a top-level window's type could be set under one name and tested against another. When that happens, the grille stages probably get skipped or wrongly applied. I am settling on one member, NotSpecified, and switching both grille checks here to it. I also switch every sibling comparison across the other projects. Keeping aliases would only preserve the confusion.

The redundant members are probably removed from the enum, so any remaining reference must be found and updated. The BOM generator passes the enum's integer value into a Templates lookup. I still need to check that the integer value stored for NotSpecified matches saved rules and templates. A test should pin down two cases: a global grille change applies to a top-level window, and it leaves a sub unit untouched.